The GameScene's scripts start in the wrong order. GameInit's Start builds the level and the car, and other game-scene scripts read them, but GameInit sits near the end of the scene's script list. Scripts listed before it start with no car or level to find. The game scene should start with the level and car already there for every script that needs them.

The Program class keeps a table, Scenes, that lists each scene's starting scripts in the order their Awake may depend on. For GameScene the order is SmoothCamera2D, GameManager, GameSoundManager, UIManagerGame, RadarScript, GameEvents, GameInit, GhostCarScript. GameInit is seventh, but its Start creates the level and the car that the scene's other scripts read. Anything earlier that looks up the car, or its "Car Container" parent, during Start therefore finds nothing. Until now the tests hid this by building the car themselves before the scene ran. I want them to load the car prefab from a resource path and let GameInit create it, as the game does.

The smallest fix is to move GameInit to right after SmoothCamera2D and leave the rest in their current order. I am not changing the scripts to look things up lazily. The camera stays first, probably because GameInit or later scripts rely on it. I also extend the comment so it says the order covers Start as well as Awake, and names GameInit's role.

The tests should pin down that, once GameScene is built from this table, the car comes from GameInit and the scripts that read it find it, with no hand-built car.